The versus menu setup contains two self-assignments that do nothing: one assigns enemyIndex to itself in knockout mode, and one writes player1Character back into the config right after reading it. They make readers think state is being changed. Remove them, with no change in behaviour.

In the versus menu's setup, the knockout branch assigns `UFEBridgeScript.instance.enemyIndex` to itself. Later, `myInfo` is read from `UFE.config.player1Character` and is then immediately written back to the same field. Both are plain field self-assignments with no side effect. If these were properties with setters, that would need a check, but they read as fields here. The knockout line is also the only statement in its branch. I could drop the branch entirely, but it sits in an if/else-if chain on `UFE.gameMode`, and other modes probably fall to a later branch. Removing it would let KnockoutMode fall through to that branch, or to an else, and change behaviour.

So I am keeping the branch empty and putting a comment in it: the knockout ladder has already set enemyIndex. That makes the empty branch read as intentional. The write-back of player1Character can simply go. Behaviour should stay the same. A quick check should confirm that the enemy selection in knockout mode and the health bar fill, `lifePoints/5000f`, are unchanged.